Snapping a BoxI32 to the 16-block grid sometimes gives a broken box when an axis has an odd span under 16. At some offsets the rounded minimum ends up past the rounded maximum, so the box covers no whole block. RoundToSnapToGrid on every axis and RoundZToSnapToGrid on Z should always give a box that covers at least one full 16-block, with bounds on grid lines, whether the span is odd or even.

Both rounding methods first widen any axis whose span is under 16. They take (16 - span) / 2 off the minimum and add the same amount to the maximum. Then the minimum is rounded with +8 and & -16, and the maximum with -8 and | 15. When the span is odd, the integer division drops one unit, so the widened span is 15 instead of 16. With a span of 3 and a minimum at 14, for example, the minimum rounds up to 16 while the maximum rounds down to 15, which inverts the box. The Z-only method has the same flaw: 30..33 ends as 32..31.

My fix is to widen the top by (17 - span) / 2. For even spans this gives the same result as before, so nothing changes there. For odd spans the top grows by one more unit, and the span reaches exactly 16. Either rounding then covers a block. The tests should pin the Z case 30..33 to 32..47. They should also sweep spans 3, 4, 5 and 15 over all 16 offsets, checking on each axis that min % 16 is 0, max % 16 is 15, and the span % 16 is 15.